The map manager offers no way for callers to save the current map to a file or load one back through the file dialog. It also offers no way to choose which object gets deleted when deleting the selected object. Callers and tests need to save (asking for a path when there is none yet, or when "save as" is wanted) and to load a map. Both operations must raise the existing completion and failure events. Callers also need to select an object by its slot so it can then be deleted.

The manager already exposes Object_CurrentSelected, which reads pMap->SelectedObject, and Object_DeleteSelected. Nothing on the managed side sets the selection, so deleting the selection can only be exercised while it is -1. I'll add Object_Select(idx), which writes SelectedObject directly. Callers then choose what to delete, and the trigger-fixing path can be tested. For persistence, Module1 already has SaveMap(pMap, saveAs, null), which uses the kept path or asks for one. It also has BrowseForMapFile and, newly, LoadMapFromPath, which copies the land, objects and header in place and keeps the path. A file that fails to open or is too short leaves the map untouched.

I'll wrap these in SaveMap(bool saveAs) and LoadMap() on the manager. The wrappers raise OnSaveComplete or OnSaveCancelled, and OnLoadComplete or OnLoadFail, and they also return a bool so tests can assert directly. LoadMap has to free the path returned by BrowseForMapFile whether or not loading succeeds. A cancelled dialog gives null, which counts as a load failure. Tests should drive the dialog through an environment variable. They should round-trip land tiles, objects, trigger indices, header players and markers, and check MapPath on both maps. They should also check that SaveMap(false) reuses the kept path without asking, and that deleting a selected object shifts the remaining objects and fixes trigger references.